In the border item classes, the Create methods of BorderCreationParameter and ColumnCreationParameter name the spawned object with the generic local "obj". That makes it harder to see at a glance what is being spawned and later returned. Rename these locals so each one says what it holds. This is part of a wider naming cleanup across the ground and location code. Behaviour must stay exactly the same.

In both Create methods, the code first sets `_tile.IsBorderItemCreated`. It then pulls an instance of `_prefab` from `ObjectPool.Instance` at `TilePosition`, stores it in `_item`, and sets `directionToPlayer` on its `ItemBase`. For a border that value is `_direction`; for a column it is `Vector3.zero`. Next it spawns `ResourcePaths.BootsPrefab` as a child of the object's transform and returns the object. The only problem is the name `obj`, which says nothing about the value. The nearby files in this cleanup are replacing names like `gameObject`, `array`, `list` and `pair` with descriptive ones, so this file should follow suit.

I'll call the local `border` in BorderCreationParameter and `column` in ColumnCreationParameter, matching the class each method builds. Each rename is confined to a single method scope, so there are no collisions. Nothing outside the method sees the local, so no callers need updating. The pool calls, the rotation (identity for borders, `Quaternion.Euler(0, _angle, 0)` for columns), the `_item` assignment and the return value all stay exactly as they are. No new test is needed. Any existing check should still see the same pooled object returned and stored in `_item`, with the boots child attached and `directionToPlayer` set as before.